Heroes whose first skill is a resGenIncrease boost currently add generation power to every resource, even when the skill names a specific resource. A boost for one resource should only count toward that resource; a boost that names none should still apply to all. Otherwise, computed generation rates overstate non-targeted resources and disagree with collection.

Right now, for each hero skill, the code reads the first field name of the skill via Reflect.fields(skill) and, if it equals "resGenIncrease", adds calculateSkillPower(skillId, fusionCounter) to k, treating a missing fusionCounter as 0. It never looks inside the resGenIncrease payload, so a skill targeting one resource inflates k for whatever resource this module instance represents (this.type). The comment claims this matches collection. Collection probably respects a named resource, so that claim needs checking.

I'll keep the first-field rule and add one more condition. Either the resGenIncrease object has no resourceId field, or its resourceId, read as a string, equals this.type. Using Reflect.hasField keeps the untargeted case working as before. I also update the comment. A test should pin down three cases: a skill with a matching resourceId adds power, a skill with a different resourceId adds nothing, and one without resourceId still adds power for every type. Collection should be checked to confirm it uses the same rule.